Downloading daylighting results fails when the model has a floor with no level. The floor-to-level lookup expects every such floor to be in the level map, but that map only holds floors that already have a valid level, so the download stops. A few related paths are also fragile: a face that cannot be projected, a solar-access summary with no placed rooms, and room or floor writes that fail without reporting it. Downloads should finish despite such floors, and level averages should reflect only rooms that actually received results. Tests should pin down both behaviours.

Today `GetFloorLevel` reads `floor.LevelId`. When that is `InvalidElementId`, it indexes `floorLevelMap[floor.Id]` without checking. The comment beside the lookup says the map is filled by `MapLevelsAndFloors` only for floors with a valid LevelId. A floor with no level is therefore the one case where the lookup runs and also the one case where the key is probably missing. The indexer then throws, and the download of point results for the whole run probably fails with it. I will guard the lookup so that a null map or a missing key leaves the id as `InvalidElementId`, which the caller can skip. I prefer this to filling the map for level-less floors, because there is no level to map them to.

The same pass fixes nearby faults of the same kind. `IsPointWithinDistOfFaceEdges` calls `face.Project(pt).XYZPoint` before its own null check on `face`. Project can also return null, so I will project first and test the result. The solar-access percentages divide by `numPlacedRooms` and should be skipped when it is zero. `GetFloorDataForXML` writes `Category.ToString()`, which gives a type name rather than the category name. `UpdateDaylightingFloorData` always returns false, and `UpdateResultData` ignores its helpers. I want the room and floor writers' results to reach the caller, with the floor writer returning true after commit. The level writer's result stays ignored for now. The schedule-update path should also return false when there is no schedule, and a log line there should tolerate a null schedule.

For tests I will add a small helper to this test class. It writes an exr file with a 2 by 2 grid at 500 lux on plane 0 and one point on plane 1. It also writes a model with level 1 and any elements I pass, opens it, builds a LEED v4 run with one floor job per given floor id, and calls `DownloadAndStorePointsResults`. This keeps both new tests short.

The first test covers floor 3, which is 8 by 4, with two rooms of 4 by 4 each. Both rooms are marked for daylighting, and only room A lies under the grid points. After init, room and whole-building calculation, level 1 should report an AM average of 500, 16 of floor area included, and 32 of total floor area. Room B, with no points, must not pull the average down, yet its area still counts in the total. I still need to look at how the level aggregation treats rooms without points so this holds.

The second test has floor 3 on level 1 and floor 4 with no level, downloaded together. It asserts that level 1 ends up with exactly the four points from floor 3. That pins down two things: the level-less floor no longer breaks the download, and its point is not attached to a real level. Separately, the start tests need to capture each form's text when the form opens, because a closed dialog is disposed before the assertions read it.